The spawning code in the powerups script is inconsistent and harder to read than it needs to be. Start uses the fully qualified UnityEngine.Random.Range, while every other call in the class uses plain Random.Range. Each spawn method also builds a throwaway Vector3 named x or y just to pass it to Instantiate, and a full position vector called y is misleading. I want these methods tidied so they read uniformly and without confusing names. Spawn timing, positions and the shield threshold must stay exactly as they are. This is a readability cleanup only.

Right now Start sets nextPowerUpSpawn, nextAsteroidSpawn and randomNumberSheild, and only that last call qualifies Random with UnityEngine. The shield, special-ability, bullet-powerup and asteroid spawners each create a temporary Vector3 and then call Instantiate with it. Those locals are named x or y, yet each one holds a whole position, so the names suggest the wrong thing. None of the locals is used anywhere except the Instantiate call that follows it.

I'll drop the UnityEngine prefix in Start so it matches the rest of the class. The unqualified Random.Range calls elsewhere already compile, so the short name probably resolves to Unity's Random here too, and the integer overload behaves the same. I'll also pass each new Vector3 straight into Instantiate and remove the misleading locals. The repetition hints at a shared helper for a random spawn position. I'm not adding one, because the asteroid spawner uses a fixed height of 11 while the others use transform.position.y, and a helper would need parameters that save little. Inlining keeps each method short and self-explanatory. The comments about the integer overload's bounds still sit above the calls they describe, so they stay accurate.

The main risk is changing behaviour by accident, so every argument must carry over unchanged. That means Random.Range(4, -4) for x, the y source (transform.position.y, or 11 for asteroids), z of 0, Quaternion.identity, and the same prefab per method: sheildpower, incbulletpowerup, bulletpower and asteroids. The guard conditions and the +20 and +4 interval updates stay as they are. A test or play check should confirm that randomNumberSheild still falls within the documented 11 to 29 range and that each prefab spawns at the same times and heights as before, with x in the same range. No other files change alongside this one, and they still need a look to confirm nothing there depends on this script's behaviour.